The handler that lists PLC groups stores the normalised scope in a local called "rawScope". The name is wrong: by the time it is used, the value has already been trimmed and lower-cased, so it is not raw at all. That invites mistakes, for example someone reaching for it expecting the caller's original text. The name should match what the variable actually holds. Behaviour must not change: the same groups are returned for each scope, and the response's "scope" field still reports the normalised value.

Right now the group-listing code reads request.Get("scope"), falls back to "all", trims it and lower-cases it, and stores the result in rawScope. That one value then drives three separate checks. Block groups are collected for "all", "blocks", "block" or "program". Type groups are collected for "all", "types" or "type". Tag-table groups are collected for "all", "tags", "tag_tables" or "tag-table". The same value is also written into the response object as scope = rawScope. Nothing in this path ever uses the untouched request text, so the "raw" prefix is simply misleading.

I am renaming the local to scope. Because the name then matches the property, I can use the anonymous-object shorthand, which gives a member named scope with the same value. The serialised key stays "scope", so clients see no difference. I could instead keep the original string in its own variable and echo that back. That would change what the response reports, and the code does not need it, so this stays a pure rename. I still need to check that the enclosing method has no other local or parameter called scope that would clash or shadow. The api_scope member has a different name, so it does not conflict.

The edge cases should behave exactly as before. A missing scope means "all" and yields block, type and tag-table groups for each device, in that order. An unrecognised scope still succeeds with an empty group list. A test should pin this down. For example, a request with " Blocks " should return only block groups with scope "blocks" in the response. A request with "bogus" should succeed with no groups and report scope "bogus".